The host's start doesn't match Unity. The after-scene initialize methods run before the first scene's Awake and OnEnable, when they should run after. A value that is itself a Unity object but also enumerable, such as a Transform, prints as its children instead of its name. A component added later can't link to components on the scene's nested children. Tests depend on Unity's real order.

Today Start calls HostScene.RunInitializeMethods once, and that runs every [RuntimeInitializeOnLoadMethod], before-scene and after-scene alike, before HostScene.Build. So objects the after-scene methods make, like the setting manager, exist before the first scene's components wake. Unity builds the first scene first. I am giving RunInitializeMethods a flag that selects one kind. Start will run the before-scene methods, build, run the after-scene methods, then do the first frame. Every other caller needs updating. Tests that stand for a later in-game scene, where the boot's objects already exist, should run both kinds before building. A test should check that the first scene's root comes before the setting manager among the roots.

Two smaller host bugs go with this. In the value printer, any IEnumerable that is not a string gets joined element by element. A Transform enumerates its children, so printing one lists children rather than its name. I will exclude Object as well as string. The add command fills fields from components on the root objects only, so a field typed as a game component that lives on a prefab's child, like TitleInput under _UI/Canvas, gets nothing. I will fill it from every component in the roots' hierarchies, inactive ones included. A test should add a TimerManager and check that its titleInput is the scene's TitleInput.